The font base class in Mivoza.Pdf.Graphics and its subclasses expose internal members whose names say nothing about what they do. The encoding property is called ViewLine. The font dictionary is EnableEmulator. String width is HideActivity, per-character width is ChangeDatabase, and escaping is ViewConnection. Justified encoding is HideOptions, used-character tracking is DisableAssistant, and the factory is CheckCondition. Line height, text height and the simple-TrueType check on the subclasses have similar names. This makes the layout and encoding code hard to read, review and change safely. Every one of these members should get a name that describes it, and behaviour must stay exactly the same.

Today the font class holds a protected encoding field, a font dictionary, metrics, and a set of internal helpers for text. Each helper works, but its name describes something else. HideActivity sums per-character widths through ChangeDatabase. It then adds a fixed 0.039 em for the whole string when both flags are set. The line-wrapping loop and the justification math both call it. ViewConnection escapes backslashes first and then the other special characters. HideOptions counts spaces, escapes the string, and turns each space into a negative kerning gap. CheckCondition picks a subclass from /Subtype. None of these names gives any hint of that, so a reader has to read every body to follow a single call site.

The cause is only naming, not logic. I want the names to say what each member does: FontEncoding, FontDictionary, GetStringWidth, GetCharWidth, EscapeString, EncodeJustifiedString, AddUsedCharacters, CreateFromDictionary, and GetEncodedStringData. These members are internal or protected, so I can rename them all at once with no public-API concern. I also rename the virtual height and type properties on the subclasses. LoadSolution becomes LineHeight, NavigateTreeNode becomes TextHeight, and RegisterBookmark becomes IsPlainText, which is true when /Subtype is /TrueType. BuildStore on the font becomes ResourceName. I could leave the old names in place and add aliases. That would double the surface and keep the confusing names reachable, so a straight rename is cleaner.

Many of these are virtual, and renaming a virtual is where a rename can quietly break behaviour. If an override in a subclass keeps the old name, it either fails to compile, which is good, or it turns into an unrelated new member. I have to update every override together with the base: PdfTrueTypeFont's LineHeight, TextHeight and IsPlainText, and PdfEncodedFont's GetCharWidth, LineHeight, TextHeight and IsPlainText. I also need to check other subclasses for any override of GetStringWidth, EscapeString, EncodeJustifiedString or AddUsedCharacters, because the compiler only flags an override whose base member is gone. Inside LineHeight, the IsPlainText check decides between reading the top-level /FontDescriptor and the first descendant's. That branch must keep pointing at the renamed property.

Callers outside the class need the same treatment. The text box widget reads FontDictionary, FontEncoding and ResourceName, and it calls AddUsedCharacters. The constructors of the TrueType and encoded fonts assign FontDictionary, and the encoded-font constructors must do so before LoadFontMetrics reads it. Doc comments should follow the new names too. The Name summary should say it throws if FontDictionary has not been assigned yet. A few comments elsewhere still mention HideActivity, and I should probably sweep those so the prose matches the code. I also need to look for any string-based or reflective lookups of these names. I do not expect any, but I should check.

The edge cases are behaviours that must survive untouched. The justified width stays measured on the escaped text, so backslashes still count toward it. A null string in GetStringWidth still yields only the flag adjustment. Encoded string data still has its angle brackets stripped by the fixed offset of one at each end. CreateFromDictionary still returns null for unknown subtypes and for Type0 fonts without /DescendantFonts. The wrapping loop still always accepts the first word and splits a single overlong word character by character. Nothing in these bodies changes except the identifiers they call.

For tests, the existing ones should pass unchanged apart from the renamed calls. Any test worth adding should pin down behaviour by the new names. GetStringWidth on a known string should give the same number as before. EncodeJustifiedString with wordSpacing 100, text width 80, four spaces and size 10 should produce ")-500( " in place of each space. EscapeString should turn a backslash into two rather than four. CreateFromDictionary should return the right subclass for each subtype and null otherwise.